Making a copy of the update settings still goes through the normal suspend routine on the new object, so it can do more than mark the copy as suspended. A copy should simply come back suspended at level one, with no other effects on anything, including the live checkers.

The copy method clones the object, clears mCustomDictionary so the copy builds its own from the same file path, resets mSuspendLevel to 0, rebuilds mAutocorrectTable entry by entry when the source has one, and then calls SuspendUpdate on the copy to raise the level to 1. The intent, stated in the comments, is that the copy is returned suspended so edits to it never reach the live checkers. Calling SuspendUpdate on a half-built copy is the weak point. It is a public routine and may do more than bump the counter. It might touch state the copy still shares with the source after the clone, or be overridden, so I still need to check what it does.

I will assign mSuspendLevel = 1 directly and update the comment to match. That is the exact state wanted, with no dependence on SuspendUpdate. Its other callers stay as they are. A test should check that a fresh copy reports a suspend level of 1 and that a single resume takes it to 0. It should also check that the source's suspend level is unchanged and that creating the copy causes no update on the source or its checkers. The null autocorrect table case should still yield a suspended copy.